Suspending the current sale and then recalling it by its flow number does not bring the bill back correctly. The recalled lines and totals come out wrong, with a money value off by a factor of 100. A cashier who parks a sale and later enters its flow number should get back the same lines, quantities and total as before, for example two scans of an item at 2.00 recalled as one line of count 2 totalling 4.00.

At present the suspend handler passes GetPosInfo() straight to DataCRUD.SavePosInfo_Rest. The in-memory detail table uses POS-side columns: the count, amount and disMoney fields from iField, plus Spec and BatchNo. The recall path reads the stored rows back by other names (Money, among them) and divides Money by 100. The two sides disagree on column names and on money scale, so what is saved is not what the recall expects. I will keep the save routine as it is and reshape the rows before saving. I pull an empty schema with "select * from PosDetail where 1=0". I copy every shared column except ID, which the database probably assigns. Then I map count to Qty, Spec to Standard, BatchNo to Batch and amount to Money, and store disMoney times 100 as Discount.

Money is now stored unscaled, so the recall has to assign r["Money"] as it is, with no division. Otherwise the total is a hundredth of what it should be. The cast of disMoney to decimal assumes the value is never DBNull; that still needs a look. A test should suspend a bill of two scans at 2M and recall it by the flow number. It should check that the grid empties on suspend, and that it comes back with one row, Count 2 and a total label of "4.00".